In the stub overrides for ColorLine, every member that reports to the instance observer keeps the delegate in a local with an unclear name: pb0__observerCast, pb1__observerCast, and so on up to pb11__observerCast. These names look like the pb0…pb11 behaviour locals they sit beside, which makes each override harder to read and review. The observer delegate local should have a plain name that says what it is for, and that name should be the same in every override. Behaviour must not change: the observer call, the declaring types reported, the call order and the fallbacks all stay as they are.

Each override in this stub class follows the same pattern. It reads the InstanceObserver and declares a delegate local set to default. If an observer is present, it fills that local. For methods it uses a method-group delegate pointing back at the override itself. For property accessors it uses StubRuntime.BindProperty, with true for getters and false for the Site setter. It then calls observer.Enter with the declaring type and that local, plus any arguments. Next it checks a second local, pb0 through pb11, which holds the configured delegate such as DoDragLine01, SiteGet or ToString01. The observer local is named after that second one, with __observerCast added. So one block holds both pb3 and pb3__observerCast, and they are easy to confuse. The "Cast" part is also wrong in half the places: for methods the value is a plain new delegate with no cast at all.

I want to give the observer delegate one name in every member, and "observed" fits: it is the delegate handed to the observer as the thing being watched. Each observer local lives only inside its own method body or accessor body. The Site getter and setter are separate accessor bodies, so the same name never clashes. That means I can reuse one identifier everywhere and don't need to number it. Numbering only made sense when the names had to line up with pbN.

I am keeping the pbN names for the behaviour delegates on purpose. Renaming those as well would be a bigger, separate cleanup. The problem here is that the observer local reads like a twin of pbN. Giving it a distinct, descriptive name fixes that without touching the rest of each method. I am also not merging the declare-then-assign into one expression. The default initialisation followed by a conditional assignment is the existing shape, and keeping it makes this a pure rename.

Edge cases to check are limited to scope. The getters for CanRaiseEvents, Description, Site and Summary, and the Site setter, each declare their own "observed" inside their own accessor block. No other local or parameter named "observed" exists in those blocks. The method parameters are service, disposing and value, so none of them collide. The Site accessors call AttachBackingFieldToSite before the observer block, and that order stays the same.

Nothing outside these bodies refers to these locals, so no other file needs to change. I still need to check whether the code that produces these stubs, if it is kept in the project, would bring the old names back.

A test can't see a local's name, so what matters is that the behaviour is unchanged. A stub with a recording observer should still get Enter with the same type for each member: ColorLine for DoDragLine, DoEndDragLine, Description and Summary; Component for GetService, CanRaiseEvents and Site; Tool for Dispose and ToString. It should get the same extra arguments. After that, the configured delegate or the base call should run as it did before. Building the project and running the existing stub tests should be enough to confirm this.